AddActiveToMenu on a menu label that has three string arguments throws away the third one when it adds the "active" suffix. For example, the relay menu label has already had a number added. The relabelled menu then loses part of its text. With two or three arguments, every argument should be kept and only the second one should get the suffix.

Today, in the two- or three-argument branch, AddActiveToMenu builds active2 from StringArgs[1] plus the TXT_ACTIVE default text. It then creates a new LocalizedStringValue from only StringArgs[0] and active2. Any third argument is dropped, and the doc comment even says so. That was probably written with only two-argument labels in mind. With three arguments, the rebuilt label has fewer arguments than its format text probably expects. So the "{2}" part either vanishes or fails to format. I'd rather keep the arguments generically than add a special case for index 2. I clone the StringArgs array, replace element 1 with active2, and pass the whole array, so two and three arguments go through the same path. Cloning matters because writing into target.Label.StringArgs directly would change the old label's array in place.

The doc comment needs to change to say the other arguments are kept. A test should relabel a three-argument menu and check that arguments 0 and 2 are unchanged and that argument 1 carries the suffix. It should also confirm the two-argument result is the same as before, and that the one-argument and other-count cases are untouched.